In the test-built bakery scene, the bread-slot holder sits under the ingredients node. It should instead sit under its own panel on the table object, apart from the ingredient slots. Otherwise the scene's hierarchy is wrong, and the kitchen and bread-slot tests exercise a layout that differs from the game's.

In the scene builder, the Feeling and Filling slots are all created under the ingredients node. Right now BreadSlots is also made a child of ingredients, so the single BreadSlot for Mixes.eMixStep.breadType ends up mixed in with the ingredient slots. I want BreadSlots to sit on its own: I'll create a BreadPanel node under tableObject and parent BreadSlots to it. The slot call and table.breadSlot stay the same, so only the parent of the holder changes. Reusing an existing node would keep the two concepts tangled, which is why I'm adding a new one.

One thing to check is how Node treats its active flag. The Cook node passes false, so probably the default is active, and the panel should stay visible in that case. I also still need to check that nothing looks up the bread slot through the ingredients hierarchy. A test should confirm that BreadSlot's parent chain runs through BreadPanel to the table, and that the existing kitchen flows, baking a bun and the full-slot case, still pass without errors.